The terrain grid currently treats a tile's index times UnitsPerTile as the tile's centre, so each tile's edges fall on half-tile offsets. This does not match a grid where tile i covers the span from i to i+1 tiles. Because of it, picking a tile under the cursor, snapping a building while placing it, and working out which tiles a structure covers can land one tile off or disagree with each other. I want tile i to cover [i·UnitsPerTile, (i+1)·UnitsPerTile), with its centre at the half-way point. Cursor lookup, snapping and footprints should all agree on that layout for odd and even sized objects.

Today GetTileIndexAtPos rounds position/UnitsPerTile, so the tile's centre sits at the integer multiple. The two footprint builders find minX/minY by rounding the centre, shifted back by (size-1)/2 tiles. Snap puts odd-sized objects on round(value) and even-sized ones on floor(value)+half. That all fits the centre-at-integer layout, and the tile's CenterPosition and GroundCenterPosition (index * UnitsPerTile) match it too. The problem is the layout itself: I want tiles to start at their index. So every place that turns a world position into an index, or an index into a position, has to shift by half a tile together.

For position to index, Floor is the right operation: a point anywhere inside [i, i+1) belongs to tile i. Unlike truncation, it also does the right thing for negative coordinates. Snapping flips. An odd-sized object has a middle tile, so its centre must sit on a tile centre, which is floor(value)+half. An even-sized object is centred on a grid line, which is round(value). Then the footprint start works out cleanly. For odd size, a centre at (k+0.5)·U minus (size-1)/2 tiles lands exactly half a tile inside tile k-(size-1)/2. For even size, a centre at k·U lands at k-size/2+0.5. In both cases Floor sees a value sitting half a tile away from any boundary. That is better than keeping Round, whose input there would sit right on .5, where the result depends on float noise and Unity's tie rule. So I'm using Floor in both footprint methods and not keeping Round with a half-tile fudge.

The tile's CenterPosition and GroundCenterPosition also have to add 0.5 to the index, or anything that places things at a tile's centre will be off by half a tile. fixedCursorPositionWithOffset still subtracts half a tile for even sizes. I probably need to look at whoever uses it to check that the result still means what they expect. The same goes for any other code that multiplies an index by UnitsPerTile to get a position, or the reverse: terrain height sampling, water, saved structure positions, roads. Those still need checking against the new layout.

A test should pin down that GetTileIndexAtPos returns i just inside both edges of tile i, including negative indices. It should check that for several odd and even sizes the footprint built from a snapped cursor position is exactly size.x by size.y tiles and centred on the snapped point. And it should check that a tile's CenterPosition maps back to that same tile's index.